Saving a legend to its own file and reading it back is only checked for basic properties like color and visibility. Nothing confirms that the legend's counters and macros come back: their names, order, counter conditions, macro scripts and per-item visibility. A legend that silently loses or reorders these would break every result table that depends on it, so the round trip needs test coverage.

The existing test in this class checks that a saved legend's Color and Visible values come back after loading, but it says nothing about the items a legend holds. A legend's real content is its list of BaseItems, counters and macros, so I want a test that writes a legend with one of each through WriteToFile and reads it into a fresh Legend built on the same project with ReadFromFile. I build the project with the same constructor arguments the neighbouring tests use, add the legend with AddLegend, then add a counter with conditions and a macro whose script refers to the counter.

The assertions should pin down the name, the item order (counter first, macro second), the counter's Conditions, the macro's Script, and visibility. Passing true for the counter and false for the macro makes both visibility states show up, so a reader that defaults every item to visible would be caught. The file comes from GetTempFileName and is deleted in a finally block so a failed assertion leaves nothing behind. Whether the reader handles a macro that refers to a counter read just before it is something the test exercises, not something I assume.